The COM-to-.NET framework code has redundant casts and throwaway temporaries. One example is casting the result of Marshal.GetIUnknownForObject to IntPtr, when it already returns IntPtr. These add noise and trigger analyzer warnings. The code should be tidied so it reads cleanly, with behaviour unchanged.

The identity comparison gets an IUnknown pointer for each non-null object, releases it right away, and compares the two pointers. Each call is wrapped in an (IntPtr) cast that does nothing, because Marshal.GetIUnknownForObject already returns IntPtr. The static Release helper puts its ternary result into a local named rest and then returns it. That local adds nothing. Dropping the casts and returning the ternary directly gives the same IL semantics. A null object still leaves its pointer at IntPtr.Zero, and a zero pUnk still returns 0 without calling Marshal.Release.

The same tidy-up belongs in the neighbouring framework files. In one, the wrapper-caching method should return the CacheWrapperObject result directly instead of going through retVal. In the other, the log message casts actualCompType to String. That cast is probably redundant and should go, but I still need to confirm the variable's declared type so the string concatenation behaves the same. No new test is really needed. Existing tests of COM identity equality and of Release on a zero pointer should keep passing.